Several test classes each write their own raw SQL to insert accounts, products and stock rows. The copies have drifted: some set the account type and some don't, and the product and stock columns differ between them. Tests should create these records through one shared, consistent way so the fixtures stay alike and are easier to maintain.

In this test, the account is created with an inline insert into account that sets uvwid 0, name, type and openingbalance 0 and returns the id. FinanceTests has a private Account helper with the same shape. TransferTests and PurchaseStockTests each have their own Account, Product, Id and, in one case, Stock helpers, and these differ in small ways: some leave out type, one takes a user for uvwid, and one inserts a product without desc1. Other tests repeat the SQL inline. I am moving Id, Account(name, type, user), Product and Stock into the shared client class next to Scalar. Keeping the private copies would let them drift apart again.

Here, Account(name, type) replaces the inline insert. The type is a non-null string, so the column is still filled. The shared helper sends DBNull when type is null. Account now returns int, not object, which works as a parameter value. The private helpers have to be deleted, or they would hide the shared ones. Callers that used the old Stock(…, price) signature need the new five-argument form. This test should still get the same balance totals for its Rs and $ entries.